The NavisWorks clash review command is not covered by the plugin test suite. Its form stays open beside the model after the command returns, and the tests can only work with dialogs while a command is running, so nothing checks what that form offers. We want a test showing that the review asks the user to browse for a report when the saved report file is gone. It should also show that the form lists the project's title blocks and text note styles for the clash sheets.

Today the harness in PluginSession runs a command class the way its ribbon button does and returns the line RevitHost prints. Dialogs opened while the command runs are handed to drivers registered beforehand. The nwcReview command is different. It reports "Succeeded" and leaves its form, nwcform, open and modeless. Once Run returns there is nothing to reach that form. So the combo boxes it fills from the model, comboSheets and comboTextStyle, are untested.

I'll give PluginSession a Drive method that takes a form class name and an action. On the UI thread it finds the last open form whose type has that name and passes it to the action. It clears the registered drivers afterwards, as Run does. A test could also dig through Application.OpenForms itself. Putting this in the harness keeps the thread handling in one place and lets later modeless commands use it too.

The test opens the sample model with a title block family, its symbol and a text note type. It points the saved HtmlFile setting for nwcReview at a file that doesn't exist, so the command shows the missing-report message. It should assert that message text and "Succeeded". Then it drives the form: it reads both combos and presses cmdCancel so the form closes. The expected entries are "A1 Title:A1" (family name, colon, symbol name) and "2.5mm Arial". Listing a real report's clashes builds preview images through WPF, which Mono lacks. The rest of the review depends on that list, so the test stops at the form's initial state and says why in a comment.